The About window hard-codes the product name "Seldelio DomainScope" as the title of every message box it shows: opening the data folder, the confirm-and-clear of saved data, and copying the share text. Other windows do the same. That leaves the name repeated across the code, so a rename or rebrand has to find every copy, and a missed one leaves dialogs showing an old title. All of these dialog captions should come from the app's single product name, so that every box carries the same title and a rename needs only one edit.

Every MessageBox.Show call in AboutWindow passes the literal "Seldelio DomainScope" as its caption. That covers the error box when opening AppInfo.DataDir fails, the Yes/No warning before the folder is deleted, the "Saved data cleared." notice, the error box after a failed delete, and the error box in the share handler. The window already relies on AppInfo for DataDir and OpenUrl, so AppInfo is the natural owner of the product name. I'll route these captions through AppInfo.Name so the title is defined in one place.

I'm not changing the share message. The clipboard text "I use Seldelio DomainScope, a free Windows tool…" is marketing copy with the name built into a sentence. Building it from AppInfo.Name is possible, but it would tie a friendly sentence to whatever value the constant holds, and this task is about captions. So that string stays a literal.

The same literal probably appears elsewhere. EmailBuilderWindow's error box needs the same swap. While I'm working in this area, RecentService still builds its folder from ApplicationData plus a separate "PelleRia" folder name instead of AppInfo.DataDir. That means the About window's "Clear saved data" button probably doesn't delete recent.json and pinned.json at all, even though the prompt says recent and pinned domains go. Pointing RecentService.Dir at AppInfo.DataDir lines them up, but I should check what DataDir actually resolves to. If it differs from the old path, users' existing recents won't be found after the update. I'll also do some small tidy-ups elsewhere: drop redundant System. qualifiers in SiteFilesService, remove an unneeded Cast in ExtraServices, drop an interpolation prefix on a constant string, and collapse a conditional in the redirect-step label whose branches produce the same text.

The user-visible behaviour of the About window should stay the same as long as AppInfo.Name holds the current product name. I still need to confirm that before relying on it. A test could check that every dialog caption equals AppInfo.Name. A better test would check that clearing saved data removes the recent and pinned files, because that catches any remaining mismatch between RecentService.Dir and AppInfo.DataDir. Deleting when the folder is already missing stays guarded by the Directory.Exists check, so a second clear should still report success.